In the HART communication code, the parameter lookups in `IsInsecureParameter` and `SetParameterToInsecure` spell out the full namespace of the parameter interface. This clutters the code and is out of step with the related DTM communication classes being tidied the same way. Shorten the names and keep behavior exactly as it is.

Both `IsInsecureParameter` and `SetParameterToInsecure` fetch a parameter through `WorkingCopy.ParameterAccess.GetParameter(parameterId)`. They store it in a local typed as `MmSoftware.DtmManager.Parameter.Types.IParameter`, then check for null and work with `SecurityInsecurePropertyId`. The full namespace adds nothing; it only makes the lines longer. In the sibling communication class, the same kind of qualified names are being replaced with using directives, so I want this file to read the same way. I will write plain `IParameter` rather than `var`. The explicit type still tells the reader what `GetParameter` returns, and the aim is only to drop the namespace noise.

This has to remain a pure rename. The short name only resolves if `MmSoftware.DtmManager.Parameter.Types` is imported here, so I need to check the usings and add one if it is missing. I also need to make sure no other imported namespace, such as one of the `Fdt` ones, declares its own `IParameter`. That would make the name ambiguous, or worse, bind it to the wrong type. No new test is needed. The build must succeed, and the existing tests for the insecure-parameter handling should still pass unchanged. That includes the `TryGetValue<bool>(SecurityInsecurePropertyId, false)` check and the null handling.